Closing a terminal batch stamps online order payments with the new batch ID, but their amounts, tips and count are left out of the batch history totals. The batch report therefore disagrees with the payments that belong to it. Settled online payments should be counted in the batch totals.

Separately, voiding a gift card payment only checks that a gift card history with the given ID exists. It does not check that the history belongs to that payment, so an unrelated history is accepted. A history belonging to another payment should be rejected with "No Gift Card History!".

In the batch code, the no-terminal branch selects OrderPayments that have BatchId 0, Terminal -1 and Status 1. It then sets Tips, CreditCard, Amount, Total and Transaction on BatchHistories from those rows alone. Afterwards it updates OnlineOrderPayments to the same batch ID, and a comment there says outright that online payments are never added to the totals. The terminal branch has the same gap. My plan is to run a matching query on OnlineOrderPayments with the same filters, including the PaymentMethod 1 or 8 filter in the terminal branch, and add their sums and count to each field. I'll also fix the comment. Counting them only after the update would miss rows. Selecting with the same predicates as the stamping update keeps the totals and the stamped set consistent.

In the void route, the Return check looks up GiftCardHistories by the entity ID alone. A history row for any payment satisfies it. I'll filter on both h.Id == myEntity.Id and h.PaymentId == myPayment.Id, so a history tied to another payment produces "No Gift Card History!".

For tests, the void case should send an existing history.Id alongside a payment that has no gift card history. It should expect a BadRequest with that message and the payment's status left at 1. For batching, I'll create an online payment with Total 10, Paid 12 and Tips 2, set its Status to 1, and call batchterminal/0. Then I'll check that the BatchHistories row's Transaction equals the stamped order payment count plus one. Its Total should equal the stamped order payments' ApprovedAmount plus 12. That figure assumes ApprovedAmount ends up as 12 for this payment, which probably comes from how the online payment route fills it and needs a check. Finally, the online payment's BatchId should equal the returned batch ID.